MySQL backups can fail, or leave the dump file somewhere other than expected, when the backup set's target path is relative. mysqldump is handed the path as it is stored. It should receive the output location as a full path on this system, so the dump file always lands where the backup set intends.

Right now the mysqldump argument string is built with --result-file set to the quoted objSQL.FilePath, taken verbatim. If that path is relative, mysqldump resolves it against its own working directory. That is probably not the directory this program means, so the dump lands somewhere else or fails to be created. mysqldump is a native program and takes whatever path it gets literally, so our side has to resolve it. Wrapping the value in Path.GetFullPath before QuoteArgument gives it an absolute path for this system. I keep the change to the argument itself rather than altering objSQL.FilePath, which probably has other users that expect the stored form.

Path.GetFullPath resolves against the current directory of this process, and it throws on invalid path characters. That is worth knowing, but the path is already meant to be a file path. An already-absolute path passes through unchanged. I'll extend the comment to explain why. A test should check that a relative FilePath shows up in sCMD_Args as an absolute, quoted --result-file.